The stored process tests only cover the in-memory model, such as the code comparison lines. Nothing checks the work against the metadata repository and the execution server: connecting, browsing folders and servers, loading, saving, updating and deleting a stored process, reading and writing its code, managing code directories, and server logins. Regressions there would go unnoticed. I want tests that run against a private copy of the seed repository shipped with the tests, so each test can change it freely. They should also pin down the behaviour for unknown names and ids, and for refused or cancelled logins.

Today this test class builds folders under m_strFolder and checks the model classes on their own. The repository-facing parts of RemoteAppStoredProcess and Repository are never run. That covers loadFromOMS, saveToOMS, DeleteStoredProcess, ReadCodeFromStoredProcessServer, WriteCodeToStoredProcessServer, DirectoryWrapper, ConfigureLibrefs and the StoredProcessModelUtilities host lookups. I want them tested against realistic data, not mocks, because their value is in how they walk the metadata.

These operations change the repository file and the server's files. So every test needs its own copy of the seed data. Connect copies data/metadata from the base directory into the test folder and points GARRETRAEG_METADATA at the copied repository.xml. It answers the repository login with "analyst" and subscribes to CredentialManager.Prompt for the execution server login. It then sets AppModel.Repository and connects by the route it is given. Dispose has to undo all of it: unsubscribe, clear the credential cache, reset the environment variable, null the repository. Otherwise state leaks between tests. CredentialManager is cleared on the way in as well, for the same reason.

The prompt handler records each resource label. It answers spuser with m_strServerPassword, then resets that password to "spuser". So a test that sets a wrong password gets exactly one refused login followed by a good one. After more than three prompts it returns null, which is how a test simulates cancelling. Open wraps a RemoteAppStoredProcess, answers every message-box notification with Yes, and records its caption. That lets the duplicate-file test assert that the warning is asked once and only once. Small helpers cover the rest: Parameter looks up a parameter by GARRETRAVariableName, ServerFile locates the server's code files, and CopyFolder copies the seed tree recursively. Order and Add are used too; they are probably already in this class, but I still need to check that.

The tests should pin down the following. Both connection routes work, and only the direct one has a CurrentMetadataServerDef. The tree, its lookup tables and the server tables hold the expected entries. A loaded stored process keeps its groups, their order, and its constraints. A new stored process writes its code file and its web page and reloads the same. An update moves the sex parameter into the root group and removes the old prompt PR000003 from the file. Deleting SP000001 removes its dependent objects but keeps PT000003. The last is probably a shared type, and I should confirm that against the seed data before asserting it.

The edge cases go in too. Unknown open names, whether the leaf or a folder is wrong, give an empty string. An unknown id throws ApplicationTerminateOMSErrorException with a COMException inside. Deleting a code directory that still holds a file throws ApplicationWarningException, whose details end in the count, and leaves the directory list as it was. A refused server login is asked once more and then cached, so a second read prompts nothing. After the cache is cleared and the prompt count is pushed past the limit, the handler gives no credentials and the read throws ApplicationUserCancelException.

No production code changes with this. But the seed folder under data/metadata must exist and be copied to the test output, with repository.xml and server/storedprocesses/monthly_report.code, and its ids must match the ones these tests name. The test class also needs the credentials namespace imported.